The desktop test suite has no coverage for the Apps node in the sidebar tree. When a user picks that node, the right pane should show the apps browser view, and that browser's home should be the server configured by the AppsServer app setting. Nothing pins this down today, so a regression in node routing or in where the apps page points would go unnoticed. A test for this behaviour is wanted.

The suite already drives the app through StartSteps.Started and reaches private fields through JobSteps.Field, so I can follow the same pattern. I get the Sidebar from the kernel, pull its sideBarTree UltraTree, and activate the node keyed "appsnodekey" on the UI thread. Then I take the view manager's appsController, a BrowserController. Under Mono the browser probably has no engine to load a page, so I cannot check what is rendered. Instead I read the non-public HomeUrl property by reflection and compare it with ConfigurationManager.AppSettings["AppsServer"]. I also assert that the controller's ViewControl and its parent are both visible, which shows the node switched the right pane. This needs the System.Configuration, System.Reflection, UltraWinTree and Desktop.Classes usings.

Activating a node changes the visible view, and the started state is shared between tests. That breaks the other test that checks the first view after start, because it looks for the single visible child of the right pane's first control at assertion time. So StartSteps captures that view into a FirstView property when the staged start ends, and the other test asserts against it. The update test just before mine sets LanviRoClient.EndPoint and never resets it. I clear it to null at the end of that test so later tests do not inherit the endpoint.